The V34-to-V53 user-auth conversion still uses the old edit-flag names (DELETEALL, REPLACE). The V53 edit-flag enum now uses a different set of names. The conversion needs to match it, so that a deleted entry is carried over as modified and the project keeps building.

SetEditFlag in V34toV53.UserAuth takes the V53 edit flag by reference. When the flag is DELETEALL it rewrites it to REPLACE, and every other value passes through unchanged. The V53 CEnumDefine.EEditFlag enum now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The shared GetEditFlag mapper and the sibling SetEditFlag routines are being moved to those names, so the old names here no longer line up. The nearest equivalent of "delete" becomes Deleted, and the nearest equivalent of "replace" becomes Modified. That is the same Deleted-to-Modified rewrite CAuthSetting now does.

I am keeping the single-case Select rather than adding a Case Else, so that unrelated flags still pass through. I will update the comment, which still names DELETEALL. A test should check that Deleted comes back as Modified and that Appended, Registered and the other flags come back unchanged. Other callers in this namespace that still reference the old flag names probably need the same rename.